The local player's behaviour tree needs more from the character class than it gives today. Other code needs to know when a character dies, but nothing is announced at that moment. The character also keeps no selected target, so it cannot give the direction to one. It cannot say whether a given action is allowed right now, or whether it is in a particular state. Without these, the player's automatic combat and movement actions cannot decide what to do or where to face.

Right now the character's death path ends by moving the FSM to EntityState.Dead and stops there. No scene-level signal goes out, so UI or behaviour-tree code that cares about a death has to poll. I'll emit the scene's role-dead signal after the transition attempt. It passes the character and the death info, and it fires even when fsm is null. That means a listener still hears about the death of a character with no state machine. I should check that the emit_RoleDead signature on Game.Sig.scene accepts these arguments.

The new FAction helpers call owner.GetCurSelectedTarget(), so the character needs to own a selected target. I'll keep it as a protected field with a getter and a setter instead of storing it on the blackboard, because selection also drives the target's Select/Deselect visuals and the OnSelectTarget/OnDeselectTarget hooks. The setter returns early when the target is unchanged, deselects the old target, then selects the new one. A null argument clears the selection. The getter drops a target whose gameObject is null, so a despawned entity is never handed out. The direction helper uses the target's 2D offset, or the facing direction when there is no target. It falls back to facing when the offset is nearly zero, so normalizing never divides by zero. Its slot parameter is currently unused; I keep it for callers that pass a slot.

IsActionEnable refuses everything while dead. Otherwise it asks IsTransAble about the state that ActionCmdIdToState maps the action to. IsXState compares the current FSM state id against the given enum and returns false when there is no fsm or no current state. Tests should cover these cases: reselecting the same target does not fire the hooks twice; a destroyed target reads back as null; the direction is the facing direction for an overlapping or missing target; and death emits the signal exactly once.